The confirmation and validation messages in the login/edit screens are set by looking up the TextMeshProUGUI component on the message object every time a prompt is shown or cleared: logout, delete, modify, ID binding, cancel, return to main, and the empty-input warning. This repeated lookup is noisy, costs a component search on each button press, and hides the fact that these fields are only ever used as text labels. The message text should be set directly on the label, with every prompt still showing and clearing exactly the same strings as today.

Right now every method that opens or resets the edit confirmation page calls `編輯文字.GetComponent<TextMeshProUGUI>().text` to write its prompt. That covers the logout, delete, modify and ID-binding prompts, the resets after a confirmed action, the cancel path, the path into the edit panel and `回主畫面`. The empty-input branch does the same with `輸入問題` to show "輸入資訊皆不能為空白". These fields are never used for anything but their text, so the component lookup is pure overhead. It runs on every press, and if the wrong object were wired up it would only fail at runtime with a null reference.

I want both fields to hold the TextMeshProUGUI directly and write `.text` on them. I could instead cache the component in `Start` or `Awake` next to the existing field. But that means keeping two fields for one label and adding setup code that can get out of step with the inspector. Typing the field as the label itself is simpler and lets Unity check the reference when it is assigned in the inspector. Every call site then becomes a plain `.text` assignment. The strings stay byte-for-byte the same, "是否要登出?", "是否要刪除?", "是否要修改?", "是否要綁定ID?", the empty string on reset, and the blank-input warning, and so do the `編輯判斷` values that go with them.

What else needs to change: I still need to check how `編輯文字` and `輸入問題` are declared. If they are `GameObject`, the declarations have to become `TextMeshProUGUI`, and the scene or prefab references probably need reassigning. Unity won't carry a GameObject reference over to a component-typed field cleanly, so the label could end up unassigned. I should also search the rest of the class for other uses of these two fields, such as `SetActive` calls. Those would need to go through `.gameObject` once the field type changes. If the fields are already declared as TextMeshProUGUI, the old `GetComponent` call simply returned the same component, and this is a pure cleanup with no inspector work.

For verification, I'd open each prompt in play mode (logout, delete, modify, bind ID) and check the confirmation page shows the matching text. Then I'd confirm that cancelling, completing an action and returning to the main screen clear it to empty. Submitting blank input should still show the warning in `輸入問題`. A missing inspector assignment would now show up as a null reference on the first prompt, so that is the main thing to watch for after the field types are settled.